The developer server choices on the test login page point at enum members that no longer exist. The personal developer server entries of the server enum have been renamed, so this page no longer compiles. After the rename, the "devuser2", "devuser1" and "devDevuser1" checkboxes must still pick the same three servers. Their check marks must still reflect the current selection. The UI objects and the server each one leads to should stay as they are. Only the enum member names change, so developers can keep switching servers from the login screen.

The page does two things with these servers today. On setup it turns on each checkbox's "Check" child by comparing DevPage._server against DevPage.Server.Rimbaud, Jkkwon and DevJkkwon. In the click handler, the "Checkbox_dev_server_devuser2", "_devuser1" and "_devDevuser1" cases assign those same members and turn on the matching check. The enum now calls these entries Fentemex, Velmevex and DevVelmevex, so every one of these references breaks. The fix is to swap in the new member names one-for-one. Rimbaud becomes Fentemex on devuser2, Jkkwon becomes Velmevex on devuser1, and DevJkkwon becomes DevVelmevex on devDevuser1.

I am keeping the checkbox object names as they are. They are looked up by string through Find and matched by name in the switch, so they come from the UI asset. Renaming them would mean editing that asset in step, which adds risk and gains nothing. The URL builder in Util already switches on the new members. It still routes them to _rimbaudServerAddress, _jkkwonServerAddress and _devJkkwonServerAddress. So this mapping keeps each checkbox aimed at the same address, and the ServerIP fields can stay named as they are for now. The other server cases (Release, Test, Dev) and the ServerDebug PlayerPrefs read do not change.

One thing still needs a look. If the selected server is saved anywhere as an integer, I need to confirm the rename left the enum order and values unchanged. Otherwise a stored choice could load as a different server. A test should click each of the three checkboxes and check three things: DevPage._server is set to the expected renamed member, only that checkbox's Check is active on the next setup, and the URL Util builds resolves to the same server address as before.